The row-detail export controller builds its server URLs by casting the viewed object to IServer every time it reads RelativeURL or URL. This happens in the query responder, the device-to-server upload path, the default store-file fallback and the saved upload URL. The casts repeat the same long expression and make already dense lines harder to read and review. The grid export controller has the same clutter, plus needless casts around DataExceptionResponse. The code should read the server address directly from the viewed object, and every URL it produces must stay exactly the same.

Four spots in ExportRowDetailDataController compute the same base address. Each calls StringUtil.IsNull on RelativeURL and URL of the viewed object and appends either obj.ServerAction or the relative default store-file URL. Each one first casts CallingScreenController.Requester.GridScreenController.Viewing.Viewing to IServer, twice per call. That same Viewing.Viewing is already used without a cast nearby: for GridIncludesCustom(), for PlainRequest and SetQueryVariables, and for Checksum in the upload's addData. Its static type is therefore already the concrete viewed type. The IServer cast probably adds nothing, because that type exposes RelativeURL and URL itself.

I plan to drop the casts in place and read the two properties straight off Viewing.Viewing. The alternative is a local variable or a small helper for the base URL, since the IsNull(RelativeURL, URL) pattern repeats four times here and more in the grid export. I'm leaving that for later. It would change the structure of both controllers and make this cleanup harder to verify. A cast-only change can be checked line by line: the arguments to IsNull and the concatenation with obj.ServerAction stay exactly as they are.

Before relying on this, I have to confirm that the viewed type's RelativeURL and URL really are the IServer members. If the type implements IServer explicitly, the code won't compile without the cast. That is easy to see. The quiet risk is a type that declares its own RelativeURL or URL with new, hiding the interface members. Then the uncast access would bind to different properties and could return different strings. I still need to look at the type's declaration to rule that out. Null handling does not change: if Viewing.Viewing is null, the cast also yields null and the member access throws either way.

Everything around the casts stays as it is. uploadPath is set only when ServerAction is non-null and the direction is DEVICE_TO_SERVER. It is then passed through StringUtil.IsNull with obj.UploadPath. Only a null result, via ??, falls back to the server base plus CalculateRelativeUrl of the default store file, so an empty path still passes through, as the comment notes. KEY_EXPORT_UPLOAD_URL still stores the base plus ServerAction, and KEY_EXPORT_UPLOAD_DURATION is untouched.

The same cleanup belongs in ExportDataController, which builds the URL-encoded uploadPath, ExportFormController.ActionUrl for standard exports, and the empty-path fallback from GridScreenController.Viewing.Viewing cast to IServer. There I'll also remove the redundant DataExceptionResponse casts around FromJSON<DataExceptionResponse>(). The generic call already returns that type, so the null check and the conditional Exceptions.Clear() behave the same. Other controllers probably use the cast pattern too. I'd check them, but they don't have to change together with this one.

A test should pin down the exact strings. Use a viewed object with a non-null RelativeURL, and another where RelativeURL is null so IsNull falls back to URL. For a DEVICE_TO_SERVER export with a ServerAction, assert the path handed to UploadFile and the value stored under KEY_EXPORT_UPLOAD_URL. Add cases for obj.UploadPath set, for a null result that triggers the store-file fallback, and for an empty UploadPath that passes through unchanged. The responder URL for the query request should be covered the same way. On the grid side, check ActionUrl for the standard method and uploadPath for the URL-encoded method.